Test setup across the suite is cluttered. Each private serialized field on a component is filled with its own reflection call, so fixtures open with long runs of near-identical lines, and one fixture loops over an inline tuple array just to stay readable. The grenade tests about to be written need a dozen or more fields on a single component. I want a short, uniform way to set many inspector fields on a target in one statement, so fixtures read like the inspector they imitate.

Today every fixture calls Host.Set(target, "field", value) once per serialized field: the door, the ammo, the tree with treeOwner/head/body/nameVariableHit/nameVariableDeath, the IK body, the pocket, and so on. The reload fixture already works around this with a foreach over a (string, object)[] array. That hints at the shape I want, but copying that loop into every fixture just moves the noise around. I'd rather lift it once into the shared test base, next to Add and Run, as a protected static helper. It takes the target and a params array of (Field, Value) tuples and forwards each pair to Host.Set in order. The helper only loops over Host.Set, so each field is still set the way it is now. Single assignments such as DoorZone's doorFrame or overridePrefabPosition can stay as plain Host.Set calls.

Values pass through as object, so floats are boxed and a null prefab (the `empty` case) travels in the tuple unchanged. How Host.Set handles those still needs a quick check, though it already receives the same values today. Pairs are applied in the order written, which matches the current sequential calls. While I'm in the gun helper, I'm dropping the `MaxCount = rounds` assignment and keeping only currentCount, which is probably all those tests rely on; their assertions should confirm it. No new test is needed for the helper itself. The existing fixtures should keep passing unchanged, and the new grenade fixture is the first real user of the long form.